Widget loading from the editor's packet data breaks after moving to the newer XNA framework, where the Color type no longer lives in the Graphics namespace. Color-slot loading also reads color bytes even when the slot is bound to a controller, which can misalign the rest of the stream. Both need to work correctly.

The loader builds colors for WidgetColorParameter values and ColorControllerSlot values as Microsoft.Xna.Framework.Graphics.Color. In the newer framework that type lives directly in Microsoft.Xna.Framework, so these spots stop compiling. Other files are making the same rename, so I use the fully qualified new name here too and keep the byte reads as they are. The second problem is in the slot loop. It reads m_LoadTimeControllerIndex and then, for every ColorControllerSlot, reads four color bytes. A literal color only makes sense when no controller drives the slot. I will read the bytes only when the index is -1.

This only works if the writer emits color bytes for color slots under the same condition, and I still need to check that. If the writer always emits them, gating the read would misalign the stream instead of fixing it. A test should save and reload both cases, a color slot tied to a controller and one with index -1. It should check that the color comes back right and that the parameters after the slot still load correctly.